Inside the PolygonCut namespace, this file still refers to a standalone `LevelType` enum and to `StartScene.AudioManager`. Level types now live under `LevelDes` and the audio manager is global, so the file no longer compiles. Point both references at the current shared types so the slice game builds again.

This file picks the character index by comparing `GameDataManager.instance.getLevelType()` with `(int)LevelType.DailyChallenge`. It plays the win sound through `StartScene.AudioManager.Instance`. The enum is now nested as `LevelDes.LevelType { Default, DailyChallenge, InterestringLevel }`. `AudioManager` is a global class that derives from `StartScene.Singleton<AudioManager>`. So both old names probably fail to resolve. `DailyChallenge` is still at index 1, and `getLevelType()` returns 1 for the daily challenge, so the int comparison keeps its meaning. I only need to qualify the enum as `LevelDes.LevelType`. I don't need a new local enum or an alias. I'll call `AudioManager.Instance.PlayAudioEffect("win")` directly.

`PlayAudioEffect` now plays only while sound is enabled. I should still check whether the new AudioManager has assigned sources in the scenes this code runs in. A test should confirm that daily challenges still map through `DailyChallengeLevelGroupToSkin`, that other levels parse the first '_' field, and that the win effect plays.